The company foundation view (005) can't be opened. Its controller has no way to be built from the view's form. Its pick lists and search dialogs are never set up. The file still refers to framework and export libraries that the project no longer uses, so it won't build. Users also get no warning when they save a change to an existing company with a valid-from day earlier than the values they were looking at. That change then applies retroactively, which is easy to miss. The view should open and work, and it should show that warning.

Today the controller declares a set of fields: the currency, accounting-program, contact-type, form-of-address, business-type, employer-type, legal-form, insolvency-status and economic-sector string lists, plus the search forms. Nothing gives them values, and there is no constructor that takes the form. The form and the list states, such as CompanyFoundationListState, hand themselves a controller and call back into it, so the view can't come up until this gap is closed. The file also starts with a long block of Framework.* namespaces and XLSExporter. These are probably leftovers from a library the project no longer references; another file in this view drops several of the same Framework usings. I'll remove them here as well and fix whatever still needs one of them, if anything turns up.

I'll add a constructor that takes the TVCompanyFoundationForm, passes it to the base, and keeps it in mForm. It will create every string list and the four search forms right away. I'm choosing eager creation over lazy creation on first use because the frames bind combo boxes to these lists as soon as their states initialize. A null there would fail far from its cause. There are two currency lists, built with false and with true. I'll keep both, although the exact meaning of the flag is something I still need to look up in CurrencyStringList.

mVDate is readonly and already holds a fresh VDate. To remember the valid-from day of the record last shown or saved, I'll copy the value into it with Assign instead of replacing the object. A setter does that, and the detail state probably calls it whenever it loads or stores a record.

The warning method compares a proposed valid-from day against mVDate. It only speaks when mVDate is not empty and the new day is strictly earlier. An empty mVDate means a new record, or nothing shown yet, and that must stay silent. An equal day is an ordinary in-place change and is not retroactive, so it gets no warning either. The warning only informs: it goes through TVMessageDialog.ShowMessage and doesn't stop the save. The German text tells the user that the values apply from the new day and that the states from the remembered day stay unchanged. Blocking the save would be wrong, because retroactive corrections are legitimate. The later slices stay in force, as GetEffectiveBos already shows by keeping the latest slice per valid-from day.

For tests, TestHost opening TVCompanyFoundationForm already shows that construction works, because the list, history and detail tests all run through it. I'd add a case that uses TVMessageDialog.Responder, the way the payslip tests do, to capture the message text. It should check three things. An earlier valid-from day on an existing record produces exactly one message naming both days. The same day produces none. A fresh record with an empty remembered day produces none.